Callers need a way to ask whether an unlockable item is unlocked by a given kind of criterion, and whether it needs a rank within a given inclusive range. Today nothing answers this, so each caller must check for missing definitions or options itself.

Right now this class has GetRewardPool, which returns an empty list, and nothing that looks at an UnlockItemDef's unlock options. Callers that want to filter items by criterion type or rank would each have to dereference def.UnlockOptions and compare UnlockCriteria and RankRequirement. A def, or its UnlockOptions, can be null, and every caller would need to guard against that. I want one place that answers the question and treats a null def or null options as "not available" rather than throwing.

I'll add two AssetAvailable overloads. The rank overload calls the criterion-only one first, so the null checks happen once and short-circuit before RankRequirement is read. Both rank bounds are inclusive, so an item whose requirement equals fromRank or toRank counts. If fromRank is greater than toRank, nothing matches. I'm also adding a using for the logger namespace, which probably gets used elsewhere in this file.

Tests should cover:
- a null def and a null UnlockOptions return false;
- a criterion mismatch returns false;
- requirements at each rank boundary return true;
- requirements just outside the range return false.